The tests for the element type editor, the file version upgrade and element search leave some behaviour unpinned. A bad name on an element type should flag only the name field and make the type invalid. Renaming a clone should not change the original's validation state. Upgrading an older project file should still move every element's reference attribute into its reference ids when one value is slightly malformed, such as a trailing separator. Search should accept a "not" term. Regression coverage for these is wanted so that later changes cannot quietly break them.

The existing element type test sets the name to "1st" and checks that the "Name" indexer reports an error. It then sets " Risk " and checks that the name is trimmed and the error clears. It never checks that the error stays on the name field, so I want "Abv" to report nothing and IsValid to be false while the name is bad. Because the ElementType returned by Clone might share validation state with its source, I also want to set "1st" on a clone after the original is valid again and confirm that the original's "Name" error stays empty.

For the upgrade path, the current tests cover a revision two file whose reference attributes are well formed. The risk is that a value like "{guid};" makes parsing throw or stop early, and the elements after it are never converted. I'll write a small revision two file with two Section elements, each carrying a Covers attribute of DataType Reference and Category OutlineHeading. The first gets a trailing semicolon and the second is clean. The test then loads the file, expects UpdateVersion to return true, and checks that each element ends up with exactly its own guid in ReferenceIds and that no attributes are left on either element. I'll build the file with WriteTemp. The finally block deletes the temp file and the ".backup" copy, since the upgrade probably writes one next to the original.

For search, the existing case asserts that "work or schedule" selects "1" and "2". I'll add "not work" and expect the complement, "2" and "3", which pins down negation against the same data set.

This is coverage only. If any of these cases fails, the fix belongs in the production code and still needs a look there.